Some comments in the scanner settings screens still carry internal tracker numbers, "#6163" and "#8163", beside otherwise readable notes. These numbers mean nothing to anyone reading the code without access to that tracker, and they clutter the comments. They should be taken out while the rest of each comment stays the same. The code's behaviour must not change at all.

In two places, panel 19 and panel 10, the code fills the scanner name, password and port fields from Common. Each block is wrapped in "Mdf Start 2012.05.30" and "Mdf End 2012.05.30" markers prefixed with "#6163". The port assignment from Common.IniPort has a trailing note prefixed with "#8163". The numbers point at an outside tracker. The dates and the Japanese description still say something useful, so I keep them and strip only the "#NNNN " prefix. Deleting the markers outright would lose the date and the note about the scanner info display text.

This touches comments only. Statements, conditions and the password checkbox logic stay untouched, so there is nothing to test beyond the code still building. Other nearby comments, such as the "20102T_WifiTool_要望48785(1.1.3)" marker, also hold numbers. I'm leaving them alone because that marker is part of a wording I can't clearly classify. The same "#6163" and "#8163" tags probably show up elsewhere in the project, so I should search for them, but this pass covers only these two blocks.